In release builds, GetPointerChildNode returns the wrong node. The Debug.Assert call that checks for a child also holds the only call that advances the enumerator. When asserts are compiled out, the enumerator never moves and Current is read before the first element. The child lookup should behave the same in debug and release builds.

Right now GetPointerChildNode calls enumChildren.MoveNext() inside Debug.Assert. Debug.Assert is conditional on the DEBUG symbol, so in a release build the whole call disappears, MoveNext included. The enumerator then stays before the first element, and reading enumChildren.Current there is invalid. Depending on the enumerator, it either throws or returns a stale or null value, which the cast passes on as the pointer's child. Debug builds hide this because the assert runs and advances the enumerator.

The fix is to call MoveNext unconditionally, keep its result in a local, and assert on that local. That keeps the debug check and makes release builds advance too. The second assert, that there is no further child, can stay. It only fires in debug, and skipping that extra MoveNext in release doesn't change what is returned. A test should build in release and check that the returned node is the pointer's single child.